In MainProcess, every overload that accepts a Windows Forms progress callback (the kind that takes a percentage plus objData) converts it to the engine's progress delegate with its own copy of the same null-check-and-lambda line. There are five copies across the getEditImage overloads and setOrDerParamFirstRetry. They are easy to let drift apart, and a fix to one is easy to miss in the others. The conversion should be written in one place, and behaviour must stay the same: a null callback stays null. A misindented doc comment near the eyedropper overload should also be fixed.

Each Windows Forms overload in this partial class has the same job. It takes a funcPtrPercentage callback and an IntPtr objData and builds a funcProgressBarPtr. If the callback is null, the result is null. Otherwise it is a lambda that forwards iPercentage along with objData. The overload then hands that delegate to the matching engine-side overload. The expression is repeated word for word in three getEditImage overloads and in setOrDerParamFirstRetry. The eyedropper getEditImage overload, which takes usPositionX and usPositionY, repeats it too, but passes IntPtr.Zero because it has no objData parameter.

Nothing is broken today. The problem is duplication. If the adaptation ever needs to change, for example to guard the callback or to change how objData is captured, five sites must be edited consistently. One of them already differs, so it is easy to miss when searching for the common form.

I'll add a private static helper in the class, formsProgress, that takes the callback and objData and returns the funcProgressBarPtr, or null. It is static because it touches no instance state. Making it private keeps the public overload surface unchanged. I considered an extension method on funcPtrPercentage, but that means a static class elsewhere and a wider reach than this one file needs. I also considered collapsing the overloads so that fewer of them adapt the callback. That would change the public signatures callers depend on, so it is out of scope.

The edge cases need to stay as they are. A null progressBarCallBack must still produce a null delegate, not a wrapper that throws when called. The downstream overloads probably treat null as "no progress reporting", which is worth confirming. The eyedropper overload keeps passing IntPtr.Zero, now as an argument to the helper. The lambda captures the callback and objData by value as parameters of the helper, so closure behaviour matches the inline version. The captured objData is the value at the time of the call either way.

No other files need to change. While I'm here, the summary comment above the eyedropper getEditImage overload is indented wrongly and has no blank line after the preceding method. I'll fix that so the doc comment lines up with the others.

A test should check that a null callback yields null for both the objData and IntPtr.Zero paths. With a non-null callback, invoking the returned delegate with some percentage should call the original with that same percentage and the supplied objData. For the eyedropper overload it should be IntPtr.Zero. Ideally the test also confirms that each public overload still reports progress through the callback it was given, which is probably easiest with a recording delegate against a stubbed engine path, if one exists.